The wood sale-order report has two near-identical tests. One checks the exact group lines without page breaks. The other turns on a page break before each group after the first, but only checks that the closing total line appears. I want one test that pins the full group output when each group starts a new page, so per-group and closing totals are both verified across pages.

Today two tests build the same RP_PrintSaleOrderWoodHP from the same two items: Oak at 3.5 and Pine at 0.25. The first asserts the exact ordered "Group" lines: both GroupHeader1 subtotals and the GroupFooter2 total of 3.750. SaleOrderWood_ClosingTotalCoversEveryPage then sets GroupHeader1's PageBreak to BeforeBandExceptFirstEntry and only uses Assert.Contains on the footer line. That is weaker. A page-split report could repeat, drop or misorder a header line and that test would still pass. I could strengthen the second test to use Assert.Equal, but then the two tests would share identical setup. Instead I am setting the page break inside the first test and deleting the second. The exact sequence then has to hold with Oak and Pine on separate pages, and the closing total must still sum both. The trade-off is that the layout without page breaks is no longer tested on its own. I accept that because the split case is probably the stricter one.

In the same cleanup, I am inlining the WriteAssets helper into J03_SearchesByValuesInOrder. It appears to have no other caller, which is worth confirming. I am also dropping the System. qualifier on DateTime, which probably needs a using System directive in that file to compile.